Across the monitoring page classes, each BindData method copies the current record into a local called `rows`, but it holds a single DataRow, not a set of rows. Anyone reading `rows["Title"]` or `modify_title_directorytree=rows` has to stop and check whether a collection is involved. The name appears in six BindData methods: the view pages check `PWView`, and the edit pages check `PWEdit`. I want the local to have a name that says it is one data row, used the same way in every method. There should be no change in behaviour: same password checks, same hidden fields, same script and label output.

Each affected BindData starts the same way. It copies the inherited `row` property into a local `DataRow rows` and returns early if that is null. It then calls `match_pw` with the `PW` query-string value and either `PWView` or `PWEdit`, and returns if they don't match. After that it passes the local to `get_xml_information` to get an XmlDocument. The view variants later read `Title` from the same local. One passes it to `GetScriptData`, one wraps it in `HttpUtility.JavaScriptStringEncode` for the `GroupName` script line, and one sends it to `set_label("TL", ...)`. The edit variants call `init_title()` first and write `ID` into the `infoid` hidden field. They then assign the local to `modify_title_directorytree` and hand the document to `SetPage`.

The only problem is the name. `rows` suggests a DataRowCollection or an array, and in a class that also works with DataTable and DataGrid instances (`dt`, `grid`), a plural name for one row invites misreading. The type is already `DataRow`, so the fix is to name the local for what it is. I'll use `dr`. It is the usual short name for a DataRow and sits well beside the existing `dt` and `doc` locals.

I thought about removing the local and using the `row` property directly, since the local is just a copy. I'm keeping the local. If `row` is a computed property that does a lookup or query on each access, which is probably the case given the null check, then reading it repeatedly could repeat work or even return a different result between the check and later uses. Caching it once keeps today's single evaluation. Changing only the name keeps the edit purely cosmetic and easy to review. I also don't want to pull the shared prologue into a helper here. That would change structure across six classes when the request is only about readability.

For edge cases, I have to make sure every use of the old local inside each method is renamed. Missing one would not compile, so the compiler will catch it. I also need to check that `dr` doesn't already exist as another local, parameter or field in these classes. If a field named `dr` existed, the new local would shadow it without warning. That needs a look in the full file before I commit to the name. The casts `(string)` and `(int)` and the column names `PWView`, `PWEdit`, `ID` and `Title` stay exactly as they are.

Nothing outside these methods refers to the local, so no other file should need to change. Still, I'll search the file for any remaining `rows` identifiers, in case a similar BindData further down was missed. Any other occurrences should be left alone if they really refer to a collection.

Since this is a rename, a test should confirm that behaviour is unchanged. A view page with a wrong `PW` still renders no data. A correct `PWView` still produces the same script text, including the encoded title in `GroupName` and the `Select=1;` prefix, and the same `TL` label. An edit page with a correct `PWEdit` still sets `infoid` to the row's ID and fills the form through `SetPage`. A null row still returns early without throwing. Beyond that, a clean build is the main check.